When a shipping order is edited and one detail line is swapped for another, the line that was dropped stays open if the total number of lines does not change. Any existing line missing from the edit should be closed, whatever the counts.

Today SaveShippingDetails only enters the close-deleted-lines block when sysDetails.Count differs from datas.Count. Inside that block it builds keys from the incoming datas on EXTERNAL_ORDER_ID and EXTERNAL_LINE_ID and probably closes the system lines whose keys are absent. So the matching inside the block is already key-based, and the count comparison in front of it is only a shortcut. That shortcut fails in the replace case: one line goes out, one comes in, the counts stay equal, and the removed line is never closed. I will make the block run whenever sysDetails has any entries. Key matching then decides by itself which lines to close. When nothing exists yet, there is nothing to close, so the block is skipped.

I am not trying to patch the count check, for example by comparing key sets before entering. That would duplicate the work the block already does. The block's body stays the same. I still need to look at what it does when every key matches: it should close nothing and not touch lines that are already closed. A test should cover an edit that replaces one line with a new EXTERNAL_LINE_ID at the same count and check that the old line ends up closed. It should also check that an unchanged resubmission closes nothing, and that an order with no existing lines skips closing.